Point labels always show the temperature from analog channel 0, even when a different sensor is selected, so they disagree with the stop captions. Also, when a current position is supplied, the object marker lands in the wrong place because the recorded point's hemisphere flags overwrite it.

When Settings.ViewTemperature is on, the point label always prints AnalogValues[0] and ignores sensorId. I'll pick the channel from sensorId: 0 gives AnalogValues[0], and any other value gives AnalogValues[1]. The stop captions already choose the channel from sensorId. The other WpfDrawing class builds point labels the same way, so it gets the same change to keep both renderers consistent. I still need to check that AnalogValues always has a second element when sensorId is not 0. A test should render a point with different values in the two channels and assert the label for each sensorId.

For the marker, currentLat and currentLon are probably filled from CurrentLat and CurrentLon when a live position exists, and from lastPoint otherwise. The STAT0 bit 16 and bit 8 checks negate lastPoint.Lon and lastPoint.Lat no matter which source was used, so they clobber a live fix. I'll apply the negation only when CurrentLat is 0, which means the position came from lastPoint. Both checks key on CurrentLat only. Tests should cover a live position with the flag bits set, which must stay untouched, and a zero CurrentLat, which must still be sign-flipped.